Several MonoBehaviour scripts, including CircleFinish_Tutorial, write debug messages through the fully qualified MonoBehaviour.print even though they already inherit from MonoBehaviour. That qualification is redundant noise. The logging calls should read as plain print, with output and behavior unchanged.

In CircleFinish_Tutorial, the curtain-opening routine and levelLockFun log through MonoBehaviour.print. They log "shakaka" when StopFile is set, and they log "nameNextLevel : " plus the level name and "gotrun" before the unlock analytics event. The class derives from MonoBehaviour, so the static print is already in scope. The qualifier adds nothing. It only makes these scripts look different from ordinary Unity code. The same pattern appears in CircleFinish, Creditscloes and DispebleMusic, so I am cleaning them up together rather than one file at a time.

I am choosing the unqualified call over Debug.Log. Switching to Debug.Log would be a separate decision, and print already forwards to it, so the console output stays identical. Message strings, the StopFile check, the PlayerPrefs test and the LevelUnlockEvent call all stay exactly as they are. There is no behavior to test here. The check is that the project compiles and that the same messages appear in the console. Other scripts with the qualified form probably need the same pass.